With the course data viewer open from the Tools menu, loading a course that has no current activity crashes the host. An example is a course with flow control disabled, where nothing gets delivered at start. The viewer should keep its old contents and the host should keep running.

In rteHost_ContentLoadingComplete, the outline's active activity is set only when the DOM is loaded. Whenever pCourseDataViewer is visible, the handler also calls Update with rteHost.CurrentActivity.Identifier. When content loading completes and no activity is current, CurrentActivity is null and the Identifier dereference throws. Flow="false" is exactly that case, since the user has to pick an activity first. The cause is the missing null check, not the viewer itself. I'd rather guard at the call site by adding CurrentActivity != null to the visibility condition than pass a null identifier into Update and teach the viewer to handle it. Skipping the refresh matches how a hidden viewer already behaves: the viewer keeps its previous contents.

For tests, the test that opens a course with flow disabled and asserts host.Current is null should first open the data viewer via the Tools menu ("mnuData"). That way it catches the crash. A small helper for clicking Tools menu items keeps the tests readable. The commit test can then read the committed data from the viewer's property grid.